The AI strategy tests do not exercise several decision paths that depend on specific cards. Nothing checks that the runner AI can weigh the cards in its grip when that grip is all Hantu, Byte!, Botulus or Chromatophores. Nothing checks that the corp AI answers when holding only Spin Doctor, or that the runner decides whether to trash an unrezzed campaign it accesses. The knowledge stream's card-type probabilities are not checked against its per-title guesses, and nothing checks that discarding respects a card marked as worth keeping. I want regression coverage for all of these.

The test class already drives games through small helpers. Take picks and performs an offered action of a given type, optionally filtered by a predicate. Answer hands the current request to a strategy and returns its response. Offered asserts that an action type is available. There is also a shared card database, sDb. What is missing is a quick way to build a match where one side's deck is copies of a few chosen cards. Without that, the card-specific hint code in RunnerStrategy and CorpStrategy is only hit by chance, if at all.

I'll add a private NewMatch(seed, side, titles) helper. It repeats the titles until it has 50 cards, based on 50 / titles.Length, and puts them in the chosen side's deck through TestGeneratorSettings. The other deck is left empty and goes to the generator's default behaviour. The knowledge-stream test calls NewMatch(1) with only a seed. That probably relies on an existing single-seed overload in the class, so I need to check it is there before relying on it. Calling the new helper with no titles would divide by zero.

Several scenarios need the corp to have ice on HQ first, because the runner's "credit pool is low" reasoning looks at that. CorpTurnWithIceOnHq installs an ice whose server is HQ. Its second click either takes a credit or performs a caller-supplied install, and its third click takes a credit. That keeps the campaign test and the grip tests short. I'd rather use this than hand-script each turn, because the sequence of clicks would otherwise be copied three times.

The grip theory covers two shapes. Hantu and Byte! get one copy installed, so their hints reason about the rig. Botulus and Chromatophores are Trojans, which must be weighed against the ice they would be hosted on, so nothing is installed. The assertion is simply that Answer completes without throwing. That is the real risk here: a hint that dereferences a missing host or rig piece. The Spin Doctor test asserts that the corp replies with an AvailableActionsResponse.

The campaign test builds a corp deck of Nico Campaign and Ice Wall, with seed 2. The corp installs the asset as its second click, passes without rezzing, and the runner runs the single remote and passes priority into access. I assert that BasicAccessTrash is offered. The runner's choice must be either trashing or returning the card. I won't fix which one, because that depends on credits and the strategy's valuation. Pinning it would make the test brittle.

The knowledge test installs an agenda in a new remote and compares two things. GetCardTypeProbabilities for the agenda type must equal the sum of GetPossibleCards weights for agenda titles, and all type probabilities must sum to 1, both to three decimals. The discard test uses an all-Open-Market runner deck. I call GetResponse once on the actions request so the strategy records its grip valuation, then draw four times, which should trigger a discard request. The strategy must choose four cards and keep the original first grip card. Every card shares one title, so only the keep hint explains why that card survives, and the assertion isolates that behaviour.